Nothing checks that leaving for the home screen during the resume countdown actually ends the run. A run must not keep playing behind the main menu, so this path should be pinned: the main menu shows and all gameplay objects are gone.

The screen tests already cover the save-me flow, for example what happens when there is no life left. They do not cover the case where the player continues with a life and then leaves during the countdown. That path matters because the countdown probably runs on a timer. If it is not stopped on the way out, the countdown, the pattern manager and the pause button could come back on top of the main menu. I expect the current code handles this, so the work is a regression test rather than a fix, and no other code needs to change.

The test sets LifeCountInt to 1 and calls TimeUp. It then probably taps continue, presses back to pause during the countdown, and taps what is probably the home button. After that it waits 3.5 seconds, which should be long enough for a countdown that was never cancelled to finish. The asserts check that PlayBtn(Clone) exists and that CountDown(Clone), PatternManager(Clone) and PauseBtnItem are all null.